The Sercos3 device editor plugin no longer builds against the current framework assemblies. The host framework's types now live under the _3S.ElreVia namespace tree, meaning Core, Core.Objects, Core.LanguageModel, Core.Messages, Core.Device, DeviceObject, DeviceEditor and the rest. The plugin still refers to them by their old PELTELOR.ElreVia names, so none of those references resolve. The plugin needs to compile and run against the renamed framework again. Its own namespace, PELTELOR.ElreVia.DeviceEditorSercos3 and its sub-namespaces, should stay exactly as it is, and nothing about its behaviour should change.

This file subscribes to object manager and language model events, checks Sercos masters, slaves and modules on add, modify, remove and before compile, and records warnings through either the device manager's message storage or the general message storage. Almost everything it touches belongs to the framework: APEnvironment, IUndoManager, IConnector, ConnectorRole, the event handler delegates and their argument types, Severity, IMessage, IDeviceManagerMessageStorage and IModuleIdentification. Today it reaches all of these through PELTELOR.ElreVia using directives, and in many places through fully qualified PELTELOR.ElreVia.Core.* or PELTELOR.ElreVia.DeviceObject.* names.

The cause is purely a naming mismatch. The framework moved under _3S.ElreVia, so every qualifier that names a framework namespace now points at nothing. Our own code still sits in PELTELOR.ElreVia.DeviceEditorSercos3, and so do SDDML and Events. One consequence is a little subtle. Inside our namespace, a partially qualified name such as PELTELOR.ElreVia.Core would be looked up under PELTELOR.ElreVia, where Core no longer exists. Relying on namespace nesting to make short names work is therefore not an option. Each reference has to name _3S.ElreVia explicitly.

I could simply drop the fully qualified names and lean on the using directives. I am keeping the explicit qualification and only swapping the root, though. Those qualified names are probably there to avoid ambiguity. ObjectEventArgs, Severity and the various handler delegates are common names, and shortening them could quietly bind to something else or cause ambiguous-reference errors. Swapping the prefix keeps every identifier bound to the same type as before and keeps the edit mechanical and easy to review. Adding a namespace alias was another option, but it would be a new convention that appears in only some of the files.

The care point is telling the two roots apart. Every reference to a framework namespace becomes _3S.ElreVia. The directives for PELTELOR.ElreVia.DeviceEditorSercos3.SDDML and Events, and the namespace declaration itself, must keep PELTELOR. A blind global replace would break those, so I have to check each occurrence. I also need to catch the inline qualifications deep in method bodies, not just the using block. Examples are the Severity.Warning arguments in the Sercos3Message constructors, the ConnectorRole.Parent comparison, the IModuleIdentification type test in the removing handler, and the event handler signatures for ObjectMgr_ObjectAdded, OnObjectModified, ObjectMgr_ObjectRemoving and OnCompile. Those signatures must match the delegate types exactly.

The same rename has to happen across the plugin's other source files. That includes the using blocks in the editors, views and helpers, and the qualified IConnector and IDeviceObject fields and constructors in Sercos3ConfigHelper. It also covers namespaces I don't use here, such as Utilities, Controls, OnlineContrib, XMLUtilities, ObjectsWin, IECTextEditor, OnlineDialogs and UndoManager. The project's assembly references probably still need a look to confirm they point at the renamed framework assemblies. Designer files and resources may also contain qualified framework type names that a compile alone won't reveal if they are resolved by string.

For testing, the first bar is a clean build with no unresolved or ambiguous type errors. Beyond that, I want the event wiring verified at runtime. Adding, modifying and removing a Sercos module or slave in the primary project should still trigger the same checks. A master cycle time problem should still produce a Warning message, attached to the root host through AddMessage. Undo and redo should still skip the checks via the undo manager. A compile should still re-check every master of the compiled application. Together these confirm the renamed types are the same ones behaviour depends on.